The test base currently builds keyboards with a fresh show event and only disposes forms afterwards. With the keyboard now owning a tray icon and waiting on the show event, tests need to shut keyboards down the way the program does. They also need to pass in their own show event so they can exercise a second start.

Today ProgramTest.Start makes a NumPadForm with a new auto-reset EventWaitHandle and keeps no reference to it. Dispose just disposes every open form and deletes Home. The keyboard now puts up a NotifyIcon and registers a thread-pool wait on the show event. That cleanup happens in OnFormClosed, where the icon is hidden, the wait is unregistered and settings and predictions are saved. Plain Dispose probably skips that path, so icons could linger and the registered waits could keep firing BeginInvoke into dead forms. I'll record each keyboard Start makes in a static list. Dispose will then call ExitApp on any that aren't already disposed, before the generic form disposal. A test that already exited the keyboard through the tray menu is covered by the IsDisposed check.

Start also gets an optional show handle. A tray test can then set the event itself, the way a second program start would, and check that the keyboard appears. Otherwise it falls back to a fresh handle, so existing callers don't change. The list is never cleared, so it grows across the run. That is harmless, since disposed forms are skipped.